The monitor client's two schedule-sending calls are named inconsistently. SendChanges sends sleep schedules, while PostSchedules sends wake schedules. Neither name says which list it carries. I want names that pair clearly as sleep and wake, so callers and tests read unambiguously and the two are not mixed up.

Both methods in App.Configuration do the same kind of work. Each builds an items list from serialized strings and sends it with a formatted basedOn time. For the sleep method, that goes through SendCommand with MonitorCommand.UpdateSleepSchedules. Their names give no hint of this. "SendChanges" could mean anything, and "PostSchedules" hides that it is only for wake schedules. The session side is moving toward matching names too: SleepSchedulesStamp and WakeSchedulesStamp replace LastUpdate and ScheduleTimestamp. So I'm renaming these to SendSleepSchedules and SendWakeSchedules. Bodies and signatures stay as they are. I'm not merging them into one method, because the payloads differ: the sleep call also carries power plans.

Every caller has to be updated: the sleep schedules form, the wake schedules form's SendChangesToServer, and the monitor and UI tests. The projects should probably be searched for any other references. The tests should keep checking that a send with a stale basedOn is rejected, and that a send returns false once the agent is disposed.